The custom print dialog misbehaves when it is opened more than once. On the second and later openings, clicking Properties or Advanced fires once for every earlier opening, so the printer properties sheet or the advanced action runs repeatedly, some of those runs tied to a dialog window that no longer exists. Pressing Cancel still writes the dialog's choices back into the caller's printer settings, so cancelling is not really cancelling. Each button click should act once, on the current dialog. Cancel should leave the settings untouched. The Advanced action should start from the printer's current driver settings.

The hook procedure builds the Properties and Advanced buttons and attaches an anonymous lambda to each button's Click with +=. The buttons are fields that live as long as the dialog object, so every call that reaches this setup adds another handler. None is ever removed. The Properties lambda also captures hdlg and lparam, so older handlers point at a dead dialog window and a stale settings pointer. After PrintDlg returns, UpdatePrinterSettings(pdlg) runs no matter what the result is, which is why Cancel still changes the caller's settings. The working copy _printerSettingsTemp is a clone whose page settings are pointed back at itself, but its DEVMODE is not set from pdlg.DevMode, so the Advanced action may see different driver settings from the ones the dialog opens with.

I can't subscribe once in the constructor, because the Properties handler must capture the hdlg and lparam of the current opening. So I'll keep the last handler for each button in an EventHandler field. I'll unsubscribe it before building and subscribing the new one. Removing a null handler on the first pass does nothing, so that case needs no extra code. For the cancel issue, I'll call UpdatePrinterSettings only when PrintDlg returns true. PrintDlg also returns false on an error, and in that case skipping the write-back is also right. After the clone, I'll call _printerSettingsTemp.SetHdevmode(pdlg.DevMode). I still need to check that pdlg.DevMode is already set at that point. SetHdevmode probably rejects an empty handle, and that would now surface in ShowDialog.

The same dialog logic exists in other CustomPrintDialog variants in the project, in both the Win.Controls and Common.Controls namespaces. Each needs the same three changes, or the viewers will behave differently. The callers of ShowDialog probably already handle a false result, but it is worth confirming that none of them relied on the settings changing after a cancel.

Tests should open the dialog twice and click Properties once, and check that OnPropertiesButtonClick runs exactly once, with the latest hdlg. The same goes for Advanced: the action runs once and receives the current _printerSettingsTemp. Cancelling must leave PrinterSettings, including its paper sources, unchanged. Confirming must still write back the chosen printer, copies and page range.